The PID group, vehicle, telltale icon and gauge place pickers each build the same dialog by hand: title, size, centring, a filled list, an OK button at the bottom, double-click to accept, and storing the pick on close. Because that code is copied four times, any fix or tweak to how the pickers behave has to be made in four places and can drift. I want the pickers to share one implementation, with each picker working exactly as it does now.

Right now PidgroupSelector derives straight from Form. Its constructor sets Text to "Select PID group", sets ClientSize to 460 by 300, and centres on the parent. It docks the ListView to fill and makes a double click set DialogResult to OK. It then adds a bottom-docked OK button as AcceptButton and hooks FormClosing so that an OK close with a selected row stores that row's Tag as selectedItem. VehicleSelector, TelltaleIconSelector and GaugeSelector repeat the same lines, and only the title, size, list control and the way the pick is read differ.

So I'm adding an abstract SelectorForm in SharedObjects.GUI. Its protected layout(title, size, list) does the common wiring. Its FormClosing handler calls an abstract takeSelection only when DialogResult is OK. The OK check lives in the base, and each subclass keeps its own "something selected" check, because those differ: ListView SelectedItems, ListBox SelectedIndex, and for vehicles a plain cast of SelectedItem that may be null. I chose a layout method over a base constructor with parameters because each subclass has to build and fill its list first, and the list has to exist before it is docked and wired. So layout runs at the end of each constructor.

Each selector file needs the using for SharedObjects.GUI and the new base class. Tests should confirm that for PidgroupSelector, closing with OK and a row selected gives that row's pidgroup, and that closing any other way, or with nothing selected, leaves selectedItem null. They should also confirm that a double click still closes with OK, and that the title and size stay the same.